When the text of a map's root topic is edited, the map's tab keeps its old name. Undoing or redoing the edit doesn't fix it either. The tab should always show the root's current text, and it should follow undo and redo, so users can tell their maps apart.

Right now SetText on the text area calls Set("Text", text, "GraphicNeedsRedraw"). That stores the text, probably records the undo itself, and asks for a redraw. Nothing tells the map that its name changed, so the tab label goes stale. The root's text area is the one whose branch has no parent and whose branch.text is this text area. Only in that case, and only when branch.map is set, should I post "UpdateMapTabs".

I can't just post after the existing Set. Undo would restore the value through Set directly, and the tab would miss it. So I call Set with its final argument false, which I take to mean it skips its own undo entry. Then I register Undoable(() => SetText(old)) myself, so undo goes back through this method and posts again. I read old with Get<NSAttributedString>("Text", null) before setting, and it may be null on a new text area. A test should rename the root and check the tab text, then undo and check again. It should also confirm that renaming a child leaves the tab alone.